The hand-maintained render-tree code in our shared Razor library wraps nearly every value passed to AddComponentParameter in an explicit (object)(...) cast. This includes string literals, MudBlazor enum values, booleans and nullable fallbacks. The casts add nothing, clutter every component's BuildRenderTree, and make the parameters harder to scan and review, for example in the role-requirement tooltip. I want these calls written plainly across the shared components, this tooltip included. The rendered output must stay exactly the same: same parameter values, same sequence numbers, same defaults such as the right-side tooltip placement.

The tooltip component opens a MudTooltip with Arrow set and a Placement that falls back to Placement.Right through GetValueOrDefault. Inside the TooltipContent fragment it renders a div and a MudText heading. It then renders one MudText line per role when iterating Roles, or a single line for Role in the else branch. Each of these MudText calls passes Class, Typo, Color, Align and GutterBottom. Every one of those values goes through AddComponentParameter with an explicit (object)(...) around it.

The cast is redundant. AddComponentParameter takes the value as an object parameter, so a string, an enum member or a bool literal converts to object implicitly at the call site anyway. The boxing happens in the same place with or without the cast. Analyzers probably flag every one of these as an unnecessary cast. The practical cost is readability: the real information, the parameter name and its value, sits inside two layers of parentheses repeated dozens of times. Dropping the cast changes no overload choice and no runtime value.

I'll drop the cast and leave the value otherwise untouched. For plain literals and enum members I'll also remove the now-pointless parentheses. For the Placement fallback I'll keep the parentheses around Placement.GetValueOrDefault(global::MudBlazor.Placement.Right). That expression is longer and the grouping does no harm, and the Typo.GetValueOrDefault fallback in the analytics card gets the same treatment, so the two read alike.

I'll touch nothing else. The sequence numbers must stay exactly where they are, because Blazor diffs render trees by them. The ChildContent and TooltipContent lambdas keep their explicit RenderFragment casts. Those casts are not redundant: without them the lambdas have no delegate type to convert to, so they stay. In the business selector, (object)this inside EventCallback.Factory.Create stays too, since it is not a value passed to AddComponentParameter. There only the outer casts around the TypeCheck and Func values go.

One edge case to get right is the nullable fallback. GetValueOrDefault returns a non-nullable Placement, so the boxed value is a Placement whether or not the cast is there. MudTooltip still receives the same type it did before, and the "unset versus real placement" distinction the comment describes is unaffected. Enum values like Typo.body2, Color.Error and Align.Left box to their own enum types as before. The string classes "pr-12", "mb-3 pt-1" and the inline style stay exactly as written. The same cleanup also applies to the analytics card, the message container with its MudAlert and MudIcon, the business selector and the other shared components. I still need to go through the remaining shared components and check none of their casts actually affect overload resolution before removing them.

A render test should pin down that behaviour is unchanged. Rendering the tooltip with no Placement should hand MudTooltip Placement.Right and Arrow true. Rendering with an explicit Placement should pass that value through. The role lines should carry Typo.body2, Color.Error, Align.Left, GutterBottom true and class "pr-12", in both the Roles loop and the single-Role branch. The heading MudText should carry body1, left alignment and "mb-3 pt-1". It's also worth asserting that parameter types reach the child components as their real enum and bool types. That is the one thing the cast removal could plausibly disturb, and it confirms it doesn't.